The Caltavel channel describes its lifecycle with an inconsistent set of state names. Activation reports "Online", deactivation and cleanup report "Locked", the fault path ends in "Shutdown", and the startup phase is called "Initializing" in the timeout handler but "Connecting" in the alive-timer handler. The two timers therefore probably do not agree on what state a channel that is starting up is in. The channel should use one clear vocabulary: active, activating, inactive and failed. Every handler should then react to the same startup state, and callers and logs should read the same way everywhere.

Right now, ActivateLogging starts the data-watch and alive timers and returns ChannelState.Online. DeactivateLogging returns ChannelState.Locked, and so does Cleanup when it sets the state. The path that deactivates every module without cleaning up the port sets ChannelState.Shutdown. The communication-timeout handler switches on Online and Initializing. The alive-timer handler switches on Online, Connecting and Stopped, and it promotes Connecting to Online. So the timeout handler treats one state as "starting up" and the alive timer treats a different one that way. Whichever state the channel actually holds during startup, one of those two branches probably never matches.

I want to move the whole channel onto the Active / Activating / Inactive / Failed set. Both startup branches will test ChannelState.Activating, so a single state drives both of them. On timeout during activation, the channel stops the data-watch timer, unhooks OnPortData and goes to Error. When the alive timer fires during activation, the channel is promoted to Active. Active takes Online's place in all four spots. Inactive replaces Locked in DeactivateLogging and Cleanup. Failed replaces Shutdown on the path where the modules are torn down. I am renaming within the existing switch structure and not adding new branches, because the handlers' logic is already right once they agree on the names.

The Stopped and Error states keep their current names and roles, so the Stopped branch in the alive timer and the Error assignment in the timeout path are untouched. The ChannelState enum itself has to gain the new members, and I still need to check whether the old ones should go away. Other channels, the UI and anything that compares or logs ChannelState probably reference the old names, so each of those needs a look. The trace messages such as ERR_CommunicationTimeoutActive already speak of "active", which fits the new naming.

Tests should pin down these transitions: ActivateLogging yields Active; DeactivateLogging and Cleanup yield Inactive; the alive timer firing in Activating moves the channel to Active; a timeout in Activating stops the watch timer and sets Error; a timeout in Active runs Cleanup and ends in Inactive; and the module-teardown path ends in Failed.